The puzzle solution counter still relies on the Boo and UnityScript runtime libraries just to build its "label: done / total" text, and it carries an empty Main method. It should be plain C# with no such dependencies, and the label should look the same.

Right now, whenever solutionsDone changes, FixedUpdate builds the label through a chain of RuntimeServices.op_Addition calls. It boxes the solutionsDone count and the checkSolutions length into objects along the way. That is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang looks unused, and the empty virtual Main serves no purpose in a MonoBehaviour. Ordinary C# string concatenation gives the same text: textI18n, then ": ", the solutionsDone count, " / ", and the checkSolutions length. I'll use it, drop both usings, and delete Main. An interpolated string or string.Format would also work. I'd rather keep the same left-to-right pieces so the output obviously matches, and because the concatenation starts with a string, the integer operands are promoted to string correctly.

Before removing Main, I still need to check that nothing calls it through reflection or SendMessage. The lastSolutionsDone = -1 reset elsewhere stays, so the label still rebuilds after the text changes. A test should set textI18n and the counts and check that the label reads exactly "text: n / m", including when the count is 0.